UpdatePersonPin always returns the person's ID, even when the update is refused or the new PIN is rejected (a wrong old PIN, for instance). Callers can't tell success from failure. It should return -1 whenever the update or the PIN change fails.

Right now UpdatePersonPin calls Update(newPerson). If that returns more than zero, it calls SetPin when Child.PIN is empty and SetPinCheckOld otherwise. The bool those return is thrown away, and the method ends by returning Child.ID whatever happened. A refused update or a rejected PIN still looks like success. I'll start from -1, take the bool from whichever setter runs, and hand back Child.ID only when it is true. Keeping the ID on success means existing callers that compare against the ID stay unchanged. Returning -1 matches how the update path already reports failure, so I prefer it to a separate flag or an exception.

The tests should cover both failure paths. First, a wrong old PIN ("0000") on a person whose PIN is already set should give -1. Second, an update that Update refuses: a second person renamed to the first person's username ("jo") should give -1, and that person's PIN should still be null afterwards, showing no PIN was written.